The talent tree screen and the options screen each carry the same long setup before building their content. Both hide the HUD, the upgrade layer, the automation row, the run menu, the result layer and the hover card, then clear the menu layer and build a centred, fitted frame. Keeping two copies invites drift, so I want this setup to exist in one place with no change to either screen.

Right now the talent tree method sets the phase and clears `_pendingRebind`. It then repeats the same block the options menu has. That block hides `_hudLayer` and `_upgradeLayer` and, when they exist, `_automationToggleRow` and `_resultLayer`. It calls HideRunMenu, HideHoverInfo and ClearMenuLayer. Then it builds a CenterContainer, a 1120×660 asset frame fitted at 0.72, and a content root. The only differences between the two screens are the name prefix ("TalentTree" or "Options") and the content insets. I'll move that into one helper on the partial class that takes the screen name and the insets, and hands back both the root and the frame. The frame stays available because callers may still use it later.

Node names have to stay the same, "TalentTreeCenter", "TalentTreeFrame" and "TalentTreeRoot", because the UI tests find nodes by name. The insets (56, 46, 56, 40) and the phase and rebind assignments must stay exactly as they are, and the phase must still be set before the helper runs. A test should open the talent tree and the options screen and check that the named nodes exist and that the HUD is hidden.